The generated code for the spark effect object no longer matches the runtime it builds against. It casts numeric values to specific enum types: the scene's blend mode to `XuiBlendMode`, and each keyframe's size mode to `SpriteSizeMode?`. Other generated files cast to differently named types for the same kind of property. I want this file to build against the current runtime while keeping every value it sets today. That means blend mode 1 and the same size mode on each keyframe. The animation and visibility must behave exactly as before.

In this file, `SparkEffectInstance.BlendMode` is set from `(XuiBlendMode)(1)`. Each keyframe on the effect_hit_spark timeline gets its `SizeMode` from `(SpriteSizeMode?)(0)` at time 0 and `(SpriteSizeMode?)(1)` at times 3, 6, 9 and 12. So the file depends on both the name and the nullability of those two enum types. Other generated files spell the same idea differently, such as `CoreBlendStates`, `BrushFlags`, `VisualSizeMode` and `SizeModeRuntime`. That tells me the cast targets are the fragile part: whenever the runtime's property type differs from the name written into the generated file, the file stops building.

I could rename the casts to whatever the runtime uses now. That only lasts until the next rename, and files emitted at different times have already drifted apart. Instead, I'll assign the bare numbers and let the receiving property's own type decide how to take them. C# converts a literal 0 to any enum implicitly, but not a literal 1. So `BlendMode = 1` and `SizeMode = 1` only compile if those properties accept an integer, either as their declared type or through an implicit conversion. I still need to check that on the scene runtime type and on `Keyframe`. If `Keyframe.SizeMode` stays a nullable enum, assigning a plain integer 1 will not compile, though keyframes that never set it keep their null meaning "not keyed".

I will leave the `Show` assignments as they are, with their `(Boolean?)` casts and the values true through time 9 and false at time 12. The comment says frame 12 hides the sprite so nothing shows after the goto back to idle, and that must still hold. The pivot, times and child wiring also stay as they are. The other generated object files that use the same cast-a-number pattern, such as the one writing `BrushFlags = 48`, should be converted the same way. This keeps the generated output consistent, and whatever emits these files should probably produce the bare form from now on.

A test should build the scene and pin down the behaviour. The scene's blend mode should read back as the value 1. The effect_hit_spark keyframes should carry size mode 0 at time 0 and 1 at times 3, 6, 9 and 12, with `Show` false only on the last keyframe. The point is that the numbers that reach the renderer are unchanged, not just that the file compiles.